When the menu opens on level select, which happens for example when returning from a completed level, the slide-in sequence assumes the ad manager (gameConfigs.mee) is present. If it is missing, as it is in some builds or in tests, the level select path breaks: it calls into a null manager both right away and again 1.2 seconds later, when the level-complete ad fires. The menu's other ad path already tolerates a missing manager. The level select flow should do the same, so the level panels still slide into place and the coin total still shows with no ad manager.

Right now selectLevelInAnimation fades in the background and moves Levels and slDownBox with iTween. It then schedules LevelComAd with Invoke after 1.2 seconds, calls gameConfigs.mee.hideGplusBar and hidePoup directly, and finishes with MenuAD. LevelComAd in turn calls runActions with LEVELCOMPLETE_page, hides the popup and the G+ bar again, and queues HidGAndP. None of these calls check whether gameConfigs.mee exists. The doc comment even admits that this path, unlike MenuAdShow, skips the null check. When the manager is absent, the first dereference throws at that point in the method, so MenuAD never runs, and the invoked LevelComAd throws again later.

The fix is to give both places the same kind of guard MenuAdShow probably uses: wrap the mee calls in a check on gameConfigs.mee. I keep the iTween motion and the Invoke of LevelComAd outside the guard, because the animation has to run no matter what. I also leave MenuAD outside it. Whether MenuAD does its own check still needs a look; if it dereferences mee, the same crash would come back after this. In LevelComAd I put the HidGAndP invoke inside the guard, since it exists only to re-hide ad UI. Guarding inside LevelComAd, rather than skipping the Invoke, also covers the case where mee disappears during the 1.2-second delay. The doc comment should be updated to say this path now matches MenuAdShow.

A test should null out gameConfigs.mee and restore it in a finally block. It should set MenuPage.fromlvlcompage so the menu opens on level select, seed TotalMoney2, load MenuPage, and wait past the 1.2-second ad delay. Then it checks that Levels is active at its final position and that TotalMoney shows the seeded amount.